The check-in popup and the login page use misleading names. The check-in entry named for a username actually takes the guest's first name. The cancel confirmation callbacks take a parameter called `b`. A variable named for a restaurant holds the station list view model. Unused temporaries exist only to satisfy `Guid.TryParse`. Names should say what they hold, with no change in behaviour.

In the popup's constructor, `EntryPhone` and `EntryUsername` both subscribe to `Entry_Focused` and `Entry_Unfocused`. The second entry is really the first-name field, so it should be named for that and wired to the same two handlers. Because the code-behind field comes from the element's `x:Name`, the markup probably has to be renamed in the same step, or the build breaks. Any other references to the old name still need a look. Both cancel paths call `ShowMessage` with a yes/no callback and hide the popup only when it gets true. Calling that parameter `confirmed` makes the condition read plainly. The two handlers carry the same body, and I could fold them into one, but I am keeping this pass to renames only.

On the login page I can replace the `guid` and `temp` locals with discards in both `Guid.TryParse` calls, since neither value is read. I am also renaming `restaurantViewModel` to match `GuestStationListViewModel`, keeping the `IsBusy` setup and the `BindingContext` assignment. Nothing should behave differently. A check should confirm that focus and unfocus still fire for both popup entries, that answering No leaves `ShowCheckInPopup` unchanged, and that answering Yes sets it false.